Preparing launcher configs for an application fails on deployment-type folders that have no launcherConfig.xml when their installation type's deploy template brings none either. In the test setup, with the deploy template paths left empty, the virtual folder V_ML_x64 shows up as an error in the result and a Retry button is offered. Only folders that already hold a launcherConfig.xml, or whose template provides one, should be offered and prepared, so the run can finish cleanly. The per-type result summary is also ambiguous: it should say the listed numbers are the install and uninstall exit codes.

Today `RegisterApplication`'s prepare loop checks each chosen deployment type's folder. When the folder has no launcherConfig.xml, it picks `DeployTemplatePhysical` or `DeployTemplateVirtual` by `InstallationType` and copies launcherConfig.xml from that template. `PrepareDeploymentTypesPage`, however, lists every subfolder of Deploy and ticks all of them. A folder whose template lacks the file therefore reaches `File.Copy`, which throws. The catch turns that into an error line for the type and offers Retry.

I want the page to filter rather than have the run skip silently. A type qualifies if its folder already holds launcherConfig.xml or its template has one. The page needs the same template path the copy uses, so I am pulling the path choice into a public `LauncherConfigTemplate(DeploymentTypeInfo)` on the wizard. The copy and the filter then share one rule, with no second copy of the Physical/Virtual choice. The page's summary comment needs updating to describe the filter. An existing file always wins, even when there is no template, because the copy only runs when the file is missing.

The test for this should give V_de_x86 its own launcherConfig.xml and leave V_ML_x64 bare with the templates empty. The checked list should be exactly Full P de x86, P ML x64 and V de x86. The label should read Finish, and V_ML_x64 should still have no launcherConfig.xml afterwards. While I'm in the loop, the result line shows "InstallProgram: codes", which reads as if the codes were the program. I'll append the `ExitCode` expression to both labels. That string probably needs to exist in `MLExpression` and the language files, so I should check.